The row-management code in the Table renderer is very hard to read and maintain. The fields behind row storage, lookup by item id, group rows and the render buffer have names that say nothing about what they hold. Reasoning about adding rows, evicting rows at the limit, inserting grouped rows in sorted order, or marking the table for redraw takes far more effort than it should. These fields should have descriptive names, applied consistently everywhere the table class uses them. Row handling must behave exactly as it does now.

The method that adds a row works as follows. It bumps a counter and looks up the item's ItemId in a dictionary. If a row already exists, it disposes the incoming item and returns the existing row. Before that, unless the flag 겫건 is set, it marks NeedUpdateInfo and sets IsDirty on a buffer object. Otherwise it locks that same dictionary and builds a TableRow. When the limit 겫걝 is positive and the row count reaches it, it evicts FirstVisibleRow or LastVisibleRow depending on AddToEnd. It then registers the new row in the id map before inserting it into the list. For grouped rows it looks up or creates a TableGroupRow keyed by the group text. InsertRowSorted scans forward with a comparer from a start index. The logic is fine. The problem is that the dictionary, the list, the group map and the buffer all have names that convey nothing, so every reader has to reverse-engineer their roles from usage.

I'm giving them names that match their roles. The id-to-row dictionary becomes m_TableRows, the ordered row list becomes rows, the group-text-to-group-row map becomes m_GroupRows, and the dirty-tracked buffer becomes Buffer. Table is a partial class, and the other partial files read and write these same fields. Those include the keyboard selection code, which maps Selected ids through the dictionary to indexes in the list. So the rename has to land in all of them at once, and the names have to match across files. A missed reference in C# simply won't compile, which is a useful safety net. Anything that reaches these fields by name through reflection or strings would not be caught, so I still need a search for that.

I'm deliberately not restructuring anything while renaming. I could pull the eviction block or the group-row creation into helpers, or replace the lock on the dictionary with a dedicated lock object. But mixing behavior changes into a rename makes it impossible to review as "names only". The lock statement keeps locking the same dictionary instance, just under its new name, so synchronization is unchanged. Other names in this method are still unclear: 겫건, 겫걝, 겫걞, 겫걨, the 걤 call, and the comparer type 겅.걚. Renaming them is separate work, where I'd first need to confirm their meaning: probably a suppress-update flag, the row limit, the pinned row and its last index.

The comments next to this code need the same treatment. Any comment that refers to these fields by their old names has to be rewritten to the new ones. The comment about updating the id map before list insertion, and the one about children going after their group row, stay as they are, since the behavior they describe does not change.

The edge cases to keep intact are these. A duplicate ItemId must return the existing row and dispose the new item. At the limit, eviction must remove the row from both the dictionary and the list, call 걤 with its id and dispose it. A child of an existing group must be inserted sorted among the rows after its group row. A new group must be inserted sorted from position zero, with its first child placed right after it. When sticking is on and the pinned row is no longer in the list, the pin is cleared. FindRow must still resolve through the dictionary.

A test should confirm that nothing observable moves. Adding the same id twice must yield one row and the same instance. Adding past the limit must drop the expected end row in both AddToEnd modes. Grouped inserts must produce the same order of group rows and children as before. FindRow must return rows added both directly and under a group. Keyboard selection over rows must still extend and shrink the selection the same way.